The tests kill creatures by calling Die directly, with a hand-built player damage source. That skips the real damage path, so kill-credit logic is tested against fake deaths, and each test file repeats its own setup. Tests should kill creatures the way a player really does.

Today the local Kill helper in this quest test spawns the creature at (6, 100, 5). It then runs Die on the server with a DamageSource whose Source is Player and whose SourceEntity is the player entity, and pumps the host. Hits, health and the normal damage path never come into play, so a quest that counts kills is only checked against a staged death. The same shortcut is copied across many test files. I want one shared helper in Hosts that makes the player hit the entity by its id until the entity is gone. It loops up to 200 times and then asserts that the entity no longer exists.

That only works for creatures that take damage and can die from hits. The trophy test spawns brinevan:questgiver as its first kill. It probably can't be beaten to death this way, and it may not even be the intended target. I'll switch it to brinevan:duatguardian, which has health and which other tests already kill. The assertion stays at progress {0, 2}, so the guardian must still count for the trophy quest's second objective. The wolf loop after it keeps checking {2, 2}.